The CPU group of the hardware report does not show the board's module type as a readable name. It should, for example "BDW", so service staff can tell from the report which CPU module is fitted.

Today the CPU section asks NativeMethods.AdiGetHardwareValue for HardwareValue.CpuBoardType through the overload with an out string and writes that string as the item result. The native side probably reports the board type as a coded value, not as text. So reading it as a string probably does not yield the module name the report should carry. The fix is to read the value through the typed CpuBoardType out overload and write valHardwareValue.ToString(). Keeping the value typed means the enum's member names give the text, and I do not have to keep a separate lookup table in the report library.

The failure branches stay as they are, including the ERROR_INVALID_PARAMETER check on AdiGetLastError. One edge case needs care. If the device returns a code that has no enum member, ToString prints the bare number rather than failing, which is acceptable in a report. I still need to confirm that the typed overload and the CpuBoardType enum exist in the interop layer with the right members. A CLI test on the sample device should assert that "BDW" appears in the generated report alongside the other CPU values.